When someone filters the change log by a search text that is not a valid regular expression (for example one with an unbalanced bracket or a stray asterisk), the search fails. An invalid pattern should instead be searched for literally, so users can still find entries by plain text.

The method builds a SQL query with a LIMIT of anfang and limit + 1, runs it through getResultReaderEx and then reads rows while zaehler is below limit. The filter text in Änderung is probably used as a regular expression somewhere below, so characters like "(" or "[" make Regex throw an ArgumentException and the whole query fails. I want to check up front, before the reader opens, whether Änderung compiles as a Regex. If it doesn't, I replace it with Regex.Escape(Änderung) so the text is matched literally.

I test by constructing the Regex instead of escaping every time, so that users who enter real patterns keep that ability. Null or empty input skips the check entirely. I still need to confirm where Änderung is consumed, in the SQL parameters or in a later Regex match, to make sure the escaped form reaches that point. A test should show that an input like "a(b" finds entries containing that literal text, and that a valid pattern still behaves as a pattern.